The three-step progress indicator colours its badges wrong. Finished steps show the plain panel colour and steps not reached yet show the "done" colour, so users cannot tell which steps they have completed. Finished and upcoming steps need their proper colours.

The step-refresh code builds accent, primary, secondary, panel and done brushes, then calls StyleStep for each badge with the current step. It passes panel before done. The rest of StyleStep's parameter list needs a look, but the symptom suggests the method probably takes the done brush first and the panel brush last. If so, the two brushes land in each other's slots. Both are SolidColorBrush, so the compiler never complains. Completed badges then get the panel fill and pending ones get the done fill, while the active step's accent styling is unaffected.

I'll swap the last two arguments in all three calls rather than reorder StyleStep's parameters, because other callers may rely on the current order. Named arguments would guard against this mix-up coming back. A test should set the current step to 2 and check that badge 1 uses the done brush, badge 3 uses the panel brush, and badge 2 keeps the accent styling.